Three problems in the client UI. FINESS PMSI numbers that begin with a zero are flagged as incomplete, although they are otherwise valid nine-digit codes. Deactivating the account clears the stored credentials but leaves the previous disconnection type set, so old state survives. Restoring the user database from the temp folder fails when a copy already exists at the destination. All three should just work.

The FINESS check takes the first nine characters of the selected combo item and matches them against a pattern that requires the first character to be 1–9 and the rest digits. A FINESS code whose first digit is 0 is therefore rejected and the error provider shows FINESS_PMSI_INCOMPLET, even though such codes probably exist in practice. The comment says "no leading zero", which reads like a wrong assumption rather than a real rule. The check I want is exactly nine digits, anchored at both ends, and the comment should say the same. A test should accept a code starting with 0, still reject one containing a letter, and still accept one with no zero.

In the deactivation routine, FinessPmsi and EncodeLoginPwd are cleared, but ConnexionInfos.TypeDeconnexion keeps whatever value it had. A later activation or connection path could then act on that stale value. I'll reset it to TypeDeconnexion.NONE next to the credential reset. Which code reads it afterward still needs a look, but after a reset it should show no pending disconnection. For the temp-folder restore, File.Copy without the overwrite flag throws an IOException when Cst.Nom_BDD_User already exists under rebasePath, and the temp file is never deleted. Passing true to overwrite fixes that, since the temp copy is the one we mean to restore. A test should run the restore with a file already at the destination and check that the content is replaced and the temp file is gone.